The UI tests for issue 6's screens carry their own private way of opening a screen from the main window's Cadastros menu, pressing keys, picking a row in the search dialog and answering the file dialog. Other screen tests need the same steps, so the copies drift apart. The file-dialog answer is especially fragile: it polls for a window titled "Open" and types into whatever editable combo it finds. The issue 6 tests should drive their screens through the shared menu helpers, answer the file dialog like any other message, and keep covering the same behaviour.

Today Tela.Abrir does everything itself. It connects to the test database and, on the UI thread, creates an optional DialogCloser for botao. It shows a frmPrincipal, clicks "mnu" plus the form type's name under mnuCadastros, finds the single open T, asserts that the main window owns it, pumps, runs corpo, and then closes both windows. Beside it sit Tecla, which raises OnKeyDown through Evento, and Escolher, which filters frmPesquisaSimples and double-clicks the first row. There is also ResponderArquivo, which starts a timer to fill Mono's open dialog.

The need is duplication. The same "open from the menu, answer messages, pick in the search" steps belong in a shared TelasPeloMenu module, and this file should use it rather than keep its own copies. I'm making Abrir a thin wrapper: it still connects BancoDeTeste, then calls NaTela(corpo, botao). I keep the wrapper, not calling NaTela everywhere, so existing call sites and the "Yes" default stay as they are. I still need to check that NaTela keeps the checks Abrir had, especially the Owner assertion and closing the form and the main window, so coverage does not quietly shrink. It probably does.

Tecla and Escolher leave this file. Calls like Tecla(caixa, Keys.Enter) and Tecla(..., Keys.F3) now resolve to the shared module's Tecla, which I need to confirm has the same signature. Escolher becomes EscolherNaPesquisa at every call site: the generic lookup test, the equipment and family searches, and the holiday and município searches. Evento stays here, but its summary should now mention only KeyPress and LostFocus, because Aceita and the double-click and focus calls are its only users left.

The file dialog is the interesting part. ResponderArquivo polls every 50 ms for a modal form whose Text is "Open", writes into the first ComboBox with DropDownStyle DropDown, and clicks the button whose text without "&" is "Open". It depends on Mono's dialog layout and on a timer racing the modal loop, and that is why the test passed Nothing as botao, so no closer interfered. I'll drop it and set the dialog's FileName to the file, next to the InitialDirectory the test already sets. The dialog then opens in the folder with the name typed in, and the closer, now given "Open", presses that button. This reuses the one mechanism that already answers message boxes and stops poking at private controls. I need to make sure DialogCloser matches "Open" against the button's caption, including any mnemonic ampersand, and that it handles a file dialog the way it handles a MsgBox.

Edge cases: the first double-click on the list view happens before FileName is set. With a closer now active, anything that pops up there will get "Open", and the test relies on that first click not opening the dialog (or opening it harmlessly). Before, with no closer, a surprise dialog would have hung the test, so this is a small change in behaviour that is worth watching. Answering "Open" also has to return the full path that the test compares against SubItems(2) and the database column. I need to confirm the dialog returns FileName unchanged when the file exists in the initial directory.

The tests should still pin the same outcomes. A pick in the search fills txtDescricao and the family and município fields with the padded ids. F3 on txtCodigo opens the search. Choosing a file stores exactly that path in the list row and in classificacao_comercial.caminho_html. None of the asserted values change, so if these pass through the shared helpers, the move is sound.